The NY3 BB bin-file generator still refers to the chip series through an unqualified ChipSeries, using the old BB name. It needs to build against the chip-series enumeration in Quaneno.Core, along with the other NY3 generators. Until it is updated, building the BB bin file (its scale table, the series fallback, and the series passed into GenerateBinFile) does not line up with the shared core definitions.

Today the BB generator reads its scale table with VoiceEncodeManager.GetScale<byte[,]>(ChipSeries.BB). When the mask-ROM body reports ChipSeries.ALL, it falls back to ChipSeries.BB_EV, because ALL carries no chip detail. The protected GenerateBinFile overload takes an unqualified ChipSeries. The sibling NY3 generators are moving to Quaneno.Core.ChipSeries, and there the AB scale key is written NY3_AB. So the BB scale key should probably become NY3_BB. I will fully qualify every reference rather than add a using directive. An unqualified ChipSeries would likely stay ambiguous while another ChipSeries is in scope, and the other generators already use the qualified form.

The ALL-to-BB_EV fallback and the comment explaining it stay the same. Only the type they live on changes. The mr.Series type from MaskRomManager still needs a look, to confirm it already is Quaneno.Core.ChipSeries. If it is not, the comparison and the call into GenerateBinFile will not compile. A test should check two things. First, GetScale with NY3_BB returns the table the BB generator expects. Second, a chip whose series is ALL ends up with BB_EV in its BinFileInfo.